The search dialog for fund-assignment provisions, frmRicercaAttiAssegnFin, exposes the chosen provision through a property whose name speaks of a "struttura". It actually holds an Assegnazione. The misleading name confuses anyone reading the financing form code that consumes it. The name should match what the property returns.

The dialog frmRicercaAttiAssegnFin returns the selected provision as a public property of type Assegnazione, null if nothing is chosen, but the property is called SingleStruttura. The class summary comment repeats that name. The name is unclear for this type. In the financing form, the handler that reads the result builds the provision text, the IdAssegnazione tag, the availability, the number, the date and the filone, all from ricerca.SingleStruttura. That reads as if the dialog returned a structure.

I am renaming the property to SingleAssegnazione rather than adding an alias, so there is no second name to keep alive. The getter stays as it is. Because the property is public, every caller has to be updated at the same time, otherwise the build breaks. The financing form handler is one caller, and I still need to search the project for any other uses. The summary comment changes too. A test should check that picking a provision still fills txtProvvedimentoAssegn and its Tag, and that cancelling the dialog still returns before the property is read.